Opening a file in the editor with the file-share override fails when the file is read-only, or when another process holds it in a way that blocks write access, even though the editor only needs to read it. The view also does not reliably refresh its document after a load. In addition, dropping several assets at once is not handled the way a single dropped asset is.

In SetFilePathOut, the overrideFileShare branch opens the file with FileAccess.ReadWrite and FileShare.ReadWrite, then reads it with UTF-8 as the fallback when there is no byte order mark. Asking for ReadWrite access means the open fails on read-only files, and probably also when another process has the file open while sharing only read. Nothing in this branch writes, so asking for Read access while keeping FileShare.ReadWrite lets the read go through even when another process has the file open for writing. I also update the doc comment so it states Read access. After a successful load, nothing tells bindings that Document changed, so I raise PropertyChanged for "Document" before setting ContentId. Whether that code path needs the raise regardless is worth a look.

Drop currently treats only a single Assets instance as assets. A multi-selection drag probably delivers a collection, which falls into the else branch. Checking for IEnumerable<Assets> as well covers that case. Tests should open a read-only file and a file held open by another writer with the override flag, check that the Document notification fires, and drop a list of assets.